On the kingdoms overview map, players have no way to see all kingdoms as a list. They can only tap tiles one at a time. The map HUD should offer a button that opens a scrollable kingdoms list in a closable window. The flow should also be covered by the end-to-end UI test.

Today the end-to-end test reaches GameState.KingdomsMap through the KingdomsMapButtonController in the top kingdom HUD. It then taps the kingdom1 tile directly to show its info and travel. The map's HUD has nothing that lists the kingdoms. I'm adding a list button to the map HUD, and it has to live under the TopKingdomsMapHud. Tapping it should open a KingdomsList page in the pages container. That page holds a tab with an infinite scroll of item prefabs, and beside the pages container sits the windows shell whose title carries a close button. I'm reusing the existing shell and infinite scroll rather than building a one-off popup. That way closing and scrolling behave like every other page.

The test should tap the new button until a second item exists, the one suffixed #2. That proves more than one kingdom is listed, not just that the page opened. It then closes the window and goes on with the old tile flow. Continuing afterwards also checks that closing returns control to the map, so the kingdom1 tile stays tappable. The controller, prefab and HUD wiring are in other files that still need the same names this test path uses.